Clicking one goalie in the draft class creator and then another scrambles the goalie table: rows get reordered while a goalie loads, so games and adjustment values end up on the wrong goalie. Separately, randomizing a skater's stats doesn't store the rolled plus-minus in that skater's row. Both corrupt the generated draft class silently, and each goalie and skater should keep its own values.

When a goalie row loads, the code sets ComboBoxAge.SelectedItem before it hides ComboBoxGadj. The Gadj and Age handlers only re-sort goalieClassTable when ComboBoxGadj is visible. So when a second goalie is clicked, ComboBoxGadj is still visible from the previous load, and the age assignment re-sorts the grid. The reads that follow use the same `row` index, which by then may point at a different goalie, and the Gadj assignment writes into that row. The fix is to hide ComboBoxGadj before the age is set, so the existing guard covers every SelectedItem assignment in the load. Moving the existing statement up is enough. Adding a separate flag is not needed.

In the randomizer, ComboBoxPM.SelectedItem gets randomPMnumber as a number. The PM items are probably strings, so nothing matches, the handler probably doesn't fire, and the row keeps its old value. Passing randomPMnumber.ToString should fix that. One test should load three goalies, click two in turn, and check that each keeps its name, games and adjustment. Another should randomize a skater and assert that the row holds the rolled plus-minus, re-rolling while it is 0 so the check isn't trivially met.